There are two problems in the online flow. The first is at login. When the server rejects a login because the password is wrong, the menu shows the "wrong login" message, not the "wrong password" message. The user is then pointed at the wrong field.

The second is when joining a password-protected room with a wrong password. The server refuses, but the client is left on the room settings screen with nothing to do there, because the room details never arrive, and it has no way back to the room list. The user should always be able to leave and return to the list of online rooms.

In PhotonServer's login response handling, the ErrorCode.ErrorPassword case sets menu.loginEnterLoginError. That is why the login screen shows the login error for a bad password. The fix is a single line: set loginEnterPasswordError instead. The existing test currently asserts the wrong pairing, with ErrorLogin shown and ErrorPassword hidden. I have to flip it so it pins down the correct behaviour: "Login/ErrorPassword" is shown, "Login/ErrorLogin" is absent, and the user stays null.

The room case comes from the setting-room drawing code in Menu. It returns early when PhotonServer.Instance.room is null, and the Leave button is drawn only after that return. After a JoinRoom refused with ErrorPassword, the state is probably still StateMenu.SettingRoom while room stays null, so the screen draws nothing useful and offers no exit. One option is to move the state back to Online in the join-failure handler. But the simplest change that also covers any other path ending with a null room is to draw the Leave button before the null check.

Its handler stays the same. It sets exitGame to Exit, calls LeaveRoom, clears Data.networking, switches to StateMenu.Online and requests GetAllRoom. Sending LeaveRoom for a room we never entered should be harmless, but the server's handling of that probably deserves a look. The button keeps the same rect, so nothing moves for the normal case.

The new test logs in and opens the online list with one password-protected room. It selects the room, types "wrong" into the password field and presses Join, then checks that JoinRoom carried that password. It then has the server answer ErrorPassword. After that it asserts the menu is still SettingRoom. Pressing "Room/Leave" must then bring the state to Online, send LeaveRoom, and show the room list again, which it checks by looking for the "Online/Join" text.